The `Set_Appserver` interface method and its implementation take parameters named `valueA` and `valueB`. Callers can't tell which argument is the server address and which is the service name. The parameters and the fields backing them should have meaningful names, so the order is obvious and easy to get right.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a channel through `ServiceWrapper<IKNmRptieWCF>`, which joins them into a net.tcp address: first value as host:port, second as the path. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Nothing is broken in behaviour. The names just hide meaning, so a caller could easily swap the two strings. I'll rename to `servidor` and `servicio`, matching what the wrapper's address format implies, rather than only adding documentation comments.

The rename touches the interface declaration, the private fields, the implementation, and `InicializaServer`. `ServiceWrapper`'s constructor and its summary get the same names so the vocabulary stays consistent. Argument order stays the same, so positional callers are unaffected. Any caller using named arguments (`valueA:`) would break, and that still needs a search. A test would only need to confirm that the resulting endpoint address is still "net.tcp://" + servidor + "/" + servicio.